In the pets behaviour tree class BTBehaviourLibraryPetsC2T0, node 25 is not handled like the other nodes. A per-node reset for id 25 falls through to the default branch and does nothing. The "raise every reset flag" path skips node 25. A full reset only clears the stopping timers and nodes 0 to 3, so state in the deeper branches, including node 25, survives between runs. Pets can resume from stale child state after a reset. Every node id from 0 to 29 should be resettable on its own, and a full reset should leave the whole tree clean.

Right now `Reset` runs only `Reset0`. Its own summary says `Reset0` clears just the stopping timers and nodes 0 to 3, and that the deeper branches belong to `Reset2`. So a full reset leaves those deeper branches as they were. `ResetAgent` dispatches ids 0 to 29 but has no case for 25, so that id goes to default. `Reset4` raises every `rstN` flag except `rst25`. The old comments call this consistent with the missing case. In practice it means node 25 only gets cleared indirectly, and its reset flag never signals a pending reset. All three gaps are one problem: node 25 and the lower tree were left out of the reset paths.

I'll have `Reset` call `Reset2` after `Reset0`, so the full reset covers the deeper branches. I'm reusing the existing method rather than copying its field clears into `Reset` or `Reset0`. `Reset0` is also what `ResetAgent` runs for id 0, and widening it could change that narrower reset. For node 25, I'll add a per-node method in the same shape as `Reset24` and `Reset26`. It clears `ref25` to default and drops `rst25`. I'll wire it into `ResetAgent` as case 25 and have `Reset4` raise `rst25` with the other flags. An inline clear inside the switch would break the one-method-per-node pattern that the rest of the class follows.

Order matters a little. `Reset0` runs first, then `Reset2`. If the two overlap on a field, the second clear is harmless because both just set values back to defaults and false. The old comment says `Reset2` and `Reset19` already touch node 25, and that still holds. Ids outside 0 to 29 still hit default. The doc comments on `Reset`, `ResetAgent` and `Reset4` have to be rewritten, since they currently describe the gap as intended. The sibling tree classes seem to be getting similar reset-flag and tick-binding fixes alongside this. This class should still be read on its own terms.

A test should cover four things. First, after a full `Reset`, the fields that `Reset2` clears, including `ref25`, are back at their defaults. Second, `ResetAgent` with id 25 clears `ref25` and `rst25`. Third, the path through `Reset4` leaves `rst25` true alongside its neighbours. Fourth, an id outside 0 to 29 still does nothing.